When a data container holds a value with a fractional part, such as 1.5 or 2.25, and it is copied onto an object's decimal or double property, the result must keep that exact value. This has to hold even when the current culture writes a decimal comma, as German does. Otherwise a quantity of 1.5 could end up as 15.

ProxyBase.ContainerToObject copies values from a Renlarex DataContainer onto properties found by reflection. Numeric conversions in that kind of path often go through a string and back using the thread culture. Under de-DE that round trip reads the dot as a thousands separator, which would turn 1.5 into 15. I still need to look at exactly how the conversion is done there. Whatever the cause turns out to be, the behaviour I want to lock down is that decimal and double values pass through unchanged whatever culture is active.

The test uses a small class, Zahlen, with a decimal Menge and a double Gewicht. It fills the container with 1.5m and 2.25d, calls ContainerToObject with an empty prefix, and asserts exact equality. Both values can be represented exactly, so a double comparison is safe. The test sets CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. Covering both types matters because decimal and double may take different conversion branches.